When a deal, or a drop, completes a K-to-A run that makes up the whole column under the cursor, the run is released and the column empties. The game then plays the NG alert, and the next key press, undo included, does nothing. The player is stuck at exactly the moment they finish a suit. Emptying the cursor's column this way should be silent and leave input working. A smaller fault: holding both hint keys (the pad's L trigger and H) shows two marks, and one stays on screen after both keys are up. It should show one mark and clear it on release.

Right now the deal method releases completed runs on the spot. Straight after recording the deal, adding the score and playing the deal sound, it loops over every column, calls ReleaseIfComplete, turns up what was uncovered, and corrects the cursor. MoveSelectedCards does the same within the drop itself. It moves the cards, repositions the cursor, releases the destination, picks GameCardPutComplete or GameCardPut, and turns up both columns. In both paths the board has already lost the run before the cursor has handled the move.

The cursor works from the board as the move left it. After a deal it re-seats itself on the first frame after the dealt cards arrive, and it checks a drop in the frame of the drop. If the release has already emptied the column it is on, it probably finds nothing where it expects a card. That would explain the NG alert and the lost input. So the release has to come after the cursor has done its part, not before.

One fix would be to teach the cursor to cope with an empty column at that point. But that spreads the problem into cursor code that is otherwise correct for the board it sees. I would rather keep the release in the card manager and move it later. Both paths start one coroutine. For a deal it waits while isCardAction holds, so the dealt cards land first, then yields one more frame. For a drop it yields one frame. Then it runs the same loop: release every complete column, turn up what each release uncovers, call CorrectCursorAfterRemoveCard if anything went. Running the full loop after a drop costs little and covers the destination as before.

A drop has a catch. Nothing animates after it, so input would be live during the frame the release waits for. I bump cardActionCount in MoveSelectedCards and drop it back in the coroutine, which holds keys until the release is done. The put sound also has to move into the coroutine, since only then is it known whether a run was released. The source column is still turned up right away. The destination's turn-up now happens inside the release loop, and only for a column that released. The doc comment on MoveSelectedCards needs updating to say the release comes on the next frame.

The hint fault is separate but sits in the same class. Each hint key instantiates its own marker into hintMarker, so the second overwrites the reference and the first is orphaned. Calling CancelHint before creating the marker means the other key just replaces the mark.

For tests I need a deck that builds the case. The existing helper's tail, which fills the rest of two packs around the chosen cards, should become its own function so a second fixture can share it. The new fixture puts K♦ in column 4 under 9♠..Q♠, with column 3's foot K♣ to take those spades. The deals bring Q♦..9♦ and then A♦ to column 4, 7♦..4♦ to column 5 under 8♦, and 3♦, 2♦ and A♦ to columns 6, 7 and 8. A theory should cover both the deal and the drop finishing the run with the cursor on column 4. It should assert the column empties, that no GameNgAlert appears in the log since the move, and that undo afterwards brings the 12 cards back. The hint test should hold the trigger and H together, expect exactly one Hint, and expect none once both are up.